In the updater tests, the test binary directory is looked up again with AppDomain.CurrentDomain.BaseDirectory each time a file next to the tests is needed, currently for Updater.exe and game.sh. The repetition is noisy and easy to get wrong as more fixtures are added. The tests should resolve that directory in one place, with no change in behaviour.

Right now UpdaterTests builds two paths from the same base. Run combines AppDomain.CurrentDomain.BaseDirectory with "Updater.exe" before launching it under mono, and a test copies "game.sh" from that directory into Game for every source, before it checks source. Each call site repeats the full AppDomain expression. That reads poorly next to the tidy root, Game and Updates members, and it will keep spreading as fixtures are added.

I'll add one static readonly field holding the base directory and build both paths from it. A static field fits because the value is the same for every test instance, unlike root, which is per-instance and randomised with a Guid. I'm using a field rather than an expression-bodied property like Game because it never changes, so there's no reason to recompute it. Behaviour stays exactly the same: the same executable is launched and the same script is copied. So no new test is needed. The existing tests passing as before is what pins it. Any other AppDomain.CurrentDomain.BaseDirectory uses elsewhere in this file should probably switch to the field too.